When the timeline is in selection mode and a region is selected, pressing Play should keep repeating that region instead of playing to the end of the recording and stopping. Nothing in the GUI tests checks this today, so a regression would go unnoticed. I want a test that pins down looped playback of a selection in the full application.

I'm only adding a test, so I'm pinning down how playback behaves with an active selection rather than changing it. I build the session the way the other runner tests do: write a short WAV with WriteWav (probably 4 seconds at 8000), wrap it in a session, and start the form. The timeline behind the demo is hidden, so as in the split test I call pnlWindow_Resize first to give it a drawing surface. Then I press the selection button and assert that UserMode is USER_MODE.SELECTION, so a failure further on can't come from the wrong mode. I set the active selection to Left 1000 and Right 2000 and press Play.

The key is to pump messages for longer than the recording, 55 steps of 100, and record the highest Offset seen. Without a loop, playback would have finished by then. So I check that State is still PLAY at the end. The upper bound of 3900 is loose for timer jitter. What it catches is playback running freely to the end of the file. The lower bound of 1900 shows the selection was actually reached. I press Stop at the end so the player doesn't outlive the test.